When several firmware commands are turned into pretreatment instructions, the "mapping modified" result only reflects the last command. An earlier command that changed the firmware-to-pretreatment mapping gets lost. The result should be true whenever any command in the list reports a modification.

The loop calls GetPretreatmenrInstr for each entry in FWCmds. It passes firmwareToPretreatMappingModified directly as the out argument, so every call overwrites it. If the third of five commands reports a change and the last one does not, the caller sees false and probably skips whatever follow-up the flag is meant to trigger. The same pattern sits in a second loop elsewhere, so both need the same fix.

I'll receive each call's result in a per-iteration local and OR it into firmwareToPretreatMappingModified. That accumulates instead of replacing, and GetPretreatmenrInstr stays untouched. Breaking out of the loop on the first true would be wrong, because every command still has to produce its instruction. Accumulating only works if the flag starts as false before the loop, so I still need to check where it is initialised, especially if it is itself an out parameter. A test should feed a list where only a middle command modifies the mapping and assert the flag ends up true. It should also cover an empty list and a list where no command modifies anything, both of which should give false.